The PIN pad manager in the sales client has three small problems. When sending a request to the communication manager fails, the exception is thrown away with no trace, so a payment step that never calls back cannot be diagnosed. Pre-authorization runs whenever the response dataset has no tables, even when a transaction number is expected, which can pre-authorize cards when it should not. The void/refund PAX transaction dialog is never disposed after it closes. Failed sends should leave a log entry, pre-authorization should follow its documented rule, and the dialog should be cleaned up.

In SendRequest, any exception from cltCommunicationManager.Request is caught and the method returns false. Its callers ignore that result, so a failed send leaves nothing behind: the callback simply never fires. I don't want to change the return contract or start rethrowing, because the callers depend on the send never throwing. So I'll bind the exception, pass it to WirelessClient.ApplicationClient.WriteExceptionToLog, and still return false. The doc comment currently says exceptions are "swallowed", so it needs to say they are logged.

The pre-authorization condition has three OR clauses. The last one, Tables.Count == 0 on its own, makes the second clause pointless. That means PreAuthorizeCards(0) runs whenever the response has no tables, even when RespTransactionNo is set and a matching row is expected. The existing comment calls the middle clause redundant, but the bare third clause is the faulty one. I'll remove it so the rule becomes: one table with at least one row and a transaction number present, or no transaction number and no tables. One edge case: a response with no tables while a transaction number is set now falls to whatever the else branch does, and that path still needs checking. A test should pin three cases: no tables with a transaction number does not pre-authorize, no tables without one does, and a row with a transaction number does. I'll rewrite the comment to match.

VoidOrRefundPaxTransaction is shown modally with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block.